ModbusEffect can be built three ways, and two of them let a caller pick any name or connection, even one that isn't a Modbus connection. A new effect should always be made one way: named "Modbus Effect", on a Modbus connection, starting Disconnected.

Today the parameterless constructor chains through New(name) into New(name, newConnection). Only that last one passes the name and connection to the base, runs InitStates and sets _state to the Disconnected entry of States. The two overloads do no work of their own. They only open a door for a caller to hand in some other IConnection, which a Modbus effect has no use for. Creating a stagehand probably goes through the parameterless constructor followed by CopyFrom anyway. I want one constructor: the parameterless one. It fixes the name and builds a ConnectionModbus itself. I'd rather drop the overloads than keep them and check the connection type, because a check only catches the mistake at run time.

The order has to hold: InitStates must run before the first lookup in States. Motor and Messenger get the same treatment. With only parameterless constructors left, the collection's copy methods can share a single generic helper that uses a New constraint. Any caller that still passes a name or a connection needs a look. A test should pin down that a new effect gets the name "Modbus Effect", a ConnectionModbus and the Disconnected state, and that adding a copy through the collection still works.